AlarmManager carries single-use temporary locals: a form fetched only to call one method on it, and a TimeSpan held only to read its TotalSeconds. This clutters otherwise simple code. Tidy them away, leaving behavior exactly the same, in line with the cleanup of other alarm-related classes.

In SetCalendarColors, the code stores GetForm(index) in a local AlarmForm and then calls SetCalendarColors(calendar) on it, and the local is used nowhere else. In LookForAlarm, when info.HasInTime is false, it computes dateTime minus nowDT into a TimeSpan named ts only to read ts.TotalSeconds into totalSeconds. Those seconds are then checked as greater than -20 and less than 40. Neither local adds any meaning, so I'm inlining both. I'll chain GetForm(index).SetCalendarColors(calendar) directly and write totalSeconds as (dateTime-nowDT).TotalSeconds.

I keep totalSeconds as a named double because it appears twice in the range check. Inlining the subtraction there as well would compute it twice and read worse. Evaluation order and null behavior do not change: a null form from GetForm fails in the same way either way. No callers are affected. A test only needs to confirm that the alarm window still fires for differences inside the -20 to 40 second range and not outside it, and that calendar colors are still applied.